Saving a module has two problems. Every save makes the internal comments box visible as a side effect, and its contents are then always treated as saveable even when the box was hidden. Separately, a failed save to the data file does not stop the rest of the save from running. Saving should leave the form unchanged, honour which comment boxes are actually visible, and stop as soon as the data-layer save fails.

Near line 349 the code records which comment boxes are visible, because comments are only saved from visible boxes. The second check, `badData2 = this._IC.ModuleEdit.rtbInternalComments.Visible = true;`, is an assignment rather than a read. It forces `rtbInternalComments` visible, so `badData2` is always true. The fix is to read the property, the same way `badData1` reads `rtbComments.Visible`. That keeps the form as it was and makes `badData2` reflect the real state. Once that is fixed, hidden internal comments are probably no longer saved, which is the intended behaviour.

Further down, `SaveDataChanges` returns `result`, but the code goes on into the `DMIGeneral.FileInfo.GetChanges()` handling whatever the value is. I will return as soon as the result is nonzero. I am assuming zero means success, which I should confirm against `vdbDataLayer`. I also need to check whether callers or the later steps expect accept-changes or cleanup to run even on failure.

A test should cover two things. A save with the internal comments box hidden must leave it hidden and must not persist its text. A save where `SaveDataChanges` fails must return that error code and skip the follow-up `FileInfo` processing.